When a makeup position guide is triggered again while a previous one is still blinking, the old blink keeps running alongside the new one. Its target can also stay lit. Replaying the finger hint likewise stacks animations. Each new guide should cleanly replace whatever guide was already playing.

Right now PlayPosGuide starts Play() every time it is called and never keeps the handle. So a second call while the first blink is still running leaves two coroutines toggling targets, and whatever m_GuideTarget the old one was showing can stay active. The finger hint has a similar problem: it assigns finger = StartCoroutine(PlayFignerEffect(start)) without stopping the previous effect first. The fix is to keep the Play() coroutine in a field, m_PosGuide. At the top of PlayPosGuide I stop it if it exists and deactivate m_GuideTarget if one is set, before the switch picks the new target. For the finger, I stop the existing coroutine before starting a new one.

Both the field and the target can be null before the first call, so the checks need null guards. I prefer stop-and-restart over ignoring repeat calls, because a new category or index must win. MakeupGestureMove.StartGesture gets the same treatment: it resets the hand and keeps stop() from running before any gesture exists. A test should call PlayPosGuide twice in a row and then check two things. Only the second target blinks, and the first target ends up inactive.